The game-server network tests all share one long-lived client instance, and each test repairs its state by hand: it forces sending back on at the start and resets the network state at the end. If an assertion fails before that reset, the failed-send flag and the disabled send state leak into whichever test runs next, so one failure shows up as several confusing ones. Each test should start from a clean client and leave nothing behind whether it passes or fails, so the tests stay independent of each other and of the order they run in.

Today each test in Net002Tests gets JNetClient.Obj, calls SetCanSendMsg(true) to undo whatever the previous test left, and two of the tests call ReSetNetState() at the end. The call in the connection-refused test sits after its asserts with no try/finally, and the one in the peer-closes test sits inside the try body after its asserts. So when Assert.True(failed) or Assert.False(client.IsCanSendMsg()) throws, the reset never runs. The round-trip test does no client cleanup at all. The header comment even says the tests must run one after the other because the client is one instance with one send thread. That is the root of the fragility: correctness depends on every test's cleanup running and on the order of the tests.

JNetClient already has a Shutdown that ends its loop thread, and I expect Obj to hand out a fresh instance once the old one is shut down. That needs a quick check in JNetClient before I rely on it. If it holds, the cleaner fix is to take Obj at the top of each test, outside the try so the finally can reach it, and call client.Shutdown() in the finally. In the two tests that use a TcpListener, that goes before server.Stop(). The refused-connection test has no finally yet, so it gets a try/finally of its own. The SetCanSendMsg(true) calls and the ReSetNetState() calls then go away. Patching the reset into a finally would be the smaller step, but it keeps the same thread and object alive across tests and still leans on ReSetNetState clearing every field. A shut-down-and-replace cycle doesn't.

Dropping SetCanSendMsg(true) assumes a new instance starts able to send, which I should confirm in the constructor. I also want Shutdown to actually join or signal the send thread, so a stale loop from one test can't pick up a request queued by the next. And Shutdown must tolerate a client whose connection already failed, because two of the tests end in exactly that state.

The asserts themselves stay as they are. The round-trip test still checks the sealed request and the dispatched reply. The failure tests still check that CheckSendFailed reports and that IsCanSendMsg is false, the refused-connection test that the flag then clears, and the peer-closes test that no replies were taken. I'll reword the class comment to say each test takes a fresh client and shuts it down. The useful check is that the tests pass in any order, and that a deliberately failing assert in one doesn't break the next.